The manhole cover script is hard to read. Nearly every line wraps `this` or the collider in explicit casts to Component or UnityEngine.Object, and conditions carry doubled parentheses. Its null check on the unit component is spelled in a roundabout way. Sibling scripts such as the cat, coin and coin spawner scripts are being tidied the same way. I want this file to read like ordinary Unity C#, using the inherited `transform`, `gameObject` and `collider` directly. Gameplay must stay exactly as it is: the same collisions, states, tags, sounds and movement.

Right now the script handles collisions in two branches. One runs while the cover is in the "Stand" state and the other while it is "Downing" or "Uping". Both branches react to the player through the sucker, vodka and graze or hit outcomes, and to units further back in z. Update moves the cover along z and scales it according to its state, and Hit and Death spawn effects and play clips. All of this works. It is just buried under noise. Every access to this component's transform or gameObject goes through `((Component)this)`, and every access to the collider goes through `((Component)coll)`. `Destroy` and `Instantiate` arguments carry explicit `(UnityEngine.Object)` casts, and several `if` conditions have an extra pair of parentheses. None of that changes meaning. It only makes the state logic hard to follow.

The fix is to drop the redundant casts and parentheses and nothing else. `this` is a MonoBehaviour, so `transform`, `gameObject` and `collider` resolve to the same inherited Component members without a cast. `coll` is a Collider, which is already a Component, so `coll.gameObject`, `coll.transform` and `coll.GetComponent` work directly. `Destroy(collider)`, `Destroy(gameObject)` and `Instantiate(BoomEFF, ...)` accept those arguments through implicit upcasts. BoomEFF is probably a GameObject field, and the GameObject cast on Instantiate's result in Death stays. I am leaving the `(Manhole_Code)`, `(SpriteRenderer)` and `(Unit_Code)` casts on `GetComponent(typeof(...))` alone. They are real downcasts from Component and are required. Switching to generic GetComponent would be a separate change.

The one spot that needs care is the unit null check. Today it casts `unit` to `(object)` and then to `UnityEngine.Object` and compares against a cast null. That forces Unity's overloaded equality, so a destroyed component still counts as null. If I write `unit != null`, the static type is Unit_Code. It probably derives from MonoBehaviour, and if so the compiler still picks UnityEngine.Object's overloaded `!=` and the destroyed-object behaviour is kept. I should confirm that Unit_Code does not declare its own equality operators. A plain reference comparison would be the wrong simplification, and I am not introducing one.

I also have to keep every comparison exactly as it reads. In the Stand branch the early return stays on `transform.position.z <= coll.transform.position.z`. In the moving branch the unit handling stays under `transform.position.z > coll.transform.position.z`. The negated forms such as `!(Alrilio.SuckerCD <= 0f)`, `!(distance >= Alrilio.GrazeDist)` and `!(transform.position.z >= 20f)` stay as they are. Flipping them would change how NaN values behave. The `!(Code.STATE == "Downing") && !(Code.STATE == "Uping")` guard only loses its outer parentheses. The thresholds of 20 and -20 and the per-second rates of 30, 10, 20, 2 and 4 are not touched.

The same cleanup is going into the cat, coin and coin spawner scripts, so all these behaviours end up in one style. Each file stands alone, and there are no signature changes, so the members it uses, such as Alrilio.Suckered, Vodkad and Hit, and Manhole_Code.OpenCD, are unaffected.

For verification, the main check is that the project compiles and that play is unchanged. Brushing a standing cover with sucker level 4 should leave it tagged "Punched" and switch it to the smashed sprite. A lower sucker level or an active vodka cooldown should untag it and remove its collider. A punched vehicle behind a standing cover should still trigger Hit("Up"). A cover rising past z 20 should be destroyed. A test that destroys a Unit_Code and then triggers the collision would show whether the null check still treats it as missing.